Several WebConnector test classes each carry their own private copy of the same check. It confirms that a job-submitting request was accepted and that the job it names reads back as completed. The copies are identical. Keeping them in sync by hand is error-prone, and every new test class that submits jobs has to paste the check in again. The job-completion assertion should be defined once, in a place all these tests already share, and every existing caller should use that single definition. Test behaviour should stay exactly the same.

In this test class, and in at least two sibling classes, there is a private AssertFinished method that takes the Tuple<HttpStatusCode, string, string> returned by host.Send. It asserts that the status is OK or Accepted, and uses the body as the failure message. It then pulls the job id out of the body with a regex on "Id":"…" and issues a GET on jobs/{id}. Finally it asserts that the reply contains "Completed":true. Every copy I've found is the same text, and each depends only on the response and on host.Send. Nothing in it depends on the fixture state of its own class: the name, the array or the VM client.

Because the only dependency is the host object, the natural home for the check is the host helper class itself, which already exposes Send. A public method there, AssertJobFinished, can call Send directly with no host prefix. Each test class then drops its private copy and calls host.AssertJobFinished wherever it called AssertFinished. I considered a shared abstract base test class. These classes have different fixture setup, though, and they already hold a host instance, so a base class would add coupling for no gain. A static helper taking the host as a parameter would work too. An instance method on the host reads better at the call site and mirrors how Send is used. I'll keep the body verbatim, including the regex and the message argument, so that failures report the same way as before.

Some edge cases carry over unchanged rather than get fixed. If the body has no Id, the regex yields an empty string and the GET goes to "jobs/", which then fails the Contains assertion. That was already true in every copy, and a pure move shouldn't alter it. In the export test, the same response object is asserted finished and then inspected for FileID. That still works, because the helper doesn't consume or mutate the tuple. The createtemplate test also includes a negative case, a bad Type expecting BadRequest. That one deliberately does not go through the helper and should remain a direct status check.

Beyond this class, the sibling classes need the same treatment: one covers clonehost and movehost, another covers disk volume create, update and delete. Each loses its private method, and each call is rewritten. After that I should search the test project for any remaining AssertFinished references, or any other hand-rolled copies of this pattern, so nothing is left calling a deleted method. The host class probably needs the System.Net and Xunit usings for HttpStatusCode and Assert. I need to check that they are present there, and whether the test classes still need System.Text.RegularExpressions or similar for anything else.

No new test is really needed, because the behaviour is meant to be identical. The existing tests are the pin: templates created and deleted, an export followed by an import, clones and moves, and volumes created, renamed and deleted. They should all still pass and still fail the same way when a job is rejected or left incomplete. The summary comment on the new method should state the contract plainly: the job the response names was accepted and reads back as completed.